The image folder and catalogue checks in the init window break on bad input. A file that is not a real image stays locked after the folder is scanned. Giving a file path where a folder is expected raises an error instead of being refused. Picking a preferences file that is not a catalogue crashes. Each case should be refused cleanly, release the files it touched, and be covered by tests.

The scan over the folder's files opens a FileStream and passes it to Image.FromStream. When a ".jpg" holds text, decoding throws before fs.Close() runs, so the handle stays open and the file stays locked. I am wrapping the stream and the image in using blocks so both are released even when decoding throws. The test writes "pas une image" into c.jpg, points the window at that folder, then opens the file with FileShare.None, which only works if nothing still holds it. Verif_Rep catches DirectoryNotFoundException. A path that names a file, or a folder that cannot be read, probably throws IOException or UnauthorizedAccessException and escapes. Catching those two and clearing NbFicLabel, as the existing branch does, covers both without a separate Directory.Exists check. The test calls Verif_Rep on a.jpg and expects false.

In IconRepCat_Click, Read_Config_File returns a SortedList, and the code then reads DataTest["ActivePref"] directly, so a file with only NomAuteur throws on the missing key. I check for ActivePref, ActiveBdD and PathCatalogue up front, show a message saying the file is not a valid catalogue, and return before anything is set. The test feeds such a file through the file dialog, answers the message with OK, and asserts that InitRepCat stays empty. While I am in Verif_Rep I also reset Warning0KoLabel next to WarningPoidsLabel.